The Interrogate tab's view model should drive the Ffplay-based video player instead of the older Norderio player. Today it stops playback through a shared mixin, tracks whether playback is running with its own flag, and builds its metadata and related-file lists through older helpers. Separately, when a file's metadata changes (date, place, names), the details shown for that file do not refresh. After the work, shutdown should stop the Ffplay player directly and skip the stop when nothing is playing. Metadata edits should update what the tab displays.

Right now the `IVideoPlayer` alias points at `Norderio.Investigate.Player.IVideoPlayer`. Shutdown returns early based on `_IsPlaying` and otherwise calls `PlaybackHandlersMixin.StopAsync(this)` while holding `_PlaySemaphore`. The `Metadata` helper reads `node?.NodeSettings.Metadata`, and references come from `GetLinkedFileNodes(CurrentFileNode)`. The node-change code already subscribes and unsubscribes `OnMetadataUpdated` on each metadata item, so the tab needs a handler of that name that actually refreshes the bindings. I want all of this to follow the Ffplay player's own state, so the alias moves to `INPUT.ViewModels.Ffplay.IVideoPlayer`. Shutdown checks `VideoPlayerViewModel.IsPaused` and calls `VideoPlayerViewModel.StopAsync()`. Metadata items come from `ItemsToCheck(node)`, and references from `FindRelatedFiles`.

For the handler, I raise `OnPropertyChanged(nameof(CurrentFileNode))` through `Dispatcher.Invoke`. The `Updated` event can fire off the UI thread, and re-notifying the node refreshes every binding hanging off it. The key list it receives is ignored. Refreshing per key would be finer, but the bindings all hang off the node anyway. `Dispatcher.Invoke` is synchronous, though. If `Updated` ever fires while the UI thread is waiting on the raising thread, it could hang, so I need to look at where metadata updates are raised.

The idle check needs care. `IsPaused` is not obviously the same as "not playing". If the Ffplay player reports a fresh or already-stopped player as not paused, shutdown will still go through the semaphore and call `StopAsync`. That is only harmless if `StopAsync` is cheap and safe on an idle player, so I should confirm the flag's initial value. `FindRelatedFiles(CurrentFileNode!)` assumes the node is set when references are rebuilt; a null there needs checking. Tests should cover three things: shutdown skips the stop when the player is paused, shutdown calls `StopAsync` while it is playing, and a metadata update raises a property-changed notification for `CurrentFileNode`.